The package designer has no way to ask for a package's cube to be processed and then follow its progress. Tests have to process cubes through a back-door probe instead. The designer should be able to start processing, see whether it is done, and see any error message.

Today the test probe class has a ProcessPackage helper. It opens a connection, loads the DataPackage, looks up the Analysis Services admin server name through DataPackageWorker.GetServerName, calls ProcessData and saves. Tests reach it through site.Invoke. That replicates the designer's work outside the product, so nothing exercises a real user path. I'm moving that logic into a process method on DataPackageProcessor. It runs on a background thread, tracks in-flight ids in an application-level list so a repeated request for the same package returns early, and records failures in LastErrorMessage. The designer handler gains a "process" command for it. Once that exists, the probe helper is dead weight, and I'm deleting it rather than keeping two paths.

The callers change as well. DesignedPackage and the MDX/delete test now process through the command and poll getstatus until Done is 1. A test should hold a table lock to catch Done=0 while the job is running. After release it should check the MDX results and the log entry. It should also check that a bad SSAS data source id surfaces "Unable to load Data Source." as the message.